After the volume mesher builds 3D elements between two layers of 2D elements, the layer elements stay on the nodes as live objects. So do the prisms and hexahedra that get split into tetrahedra. The model then carries stale surfaces and duplicate volumes, which show up in exports and node lookups. Only the final tetrahedra should remain attached once meshing finishes.

Today the layer-to-layer builders collect the 3D elements produced between curLayer and nextLayer and return them. Nothing happens to the two layers themselves. Those Element2D objects were only scaffolding, but they keep their link to the nodes. SplitPenta and SplitHexa work the same way: they read the vertexes of a Penta or Hexa and emit Tetra_c pieces, yet the prism or brick stays registered. The nodes therefore report internal 2D faces and overlapping volumes alongside the real tetrahedra. Setting ExistState to false is probably what detaches an element from its nodes, so I will clear it on the temporary objects rather than filtering them out later in every consumer.

Both layer-building paths return resultElements at their end, so I will unlink both layers just before each return. That belongs in a small shared helper over the concatenated layers. In the split methods I will clear the flag right after reading the vertexes, because the node array has to be read first. One case still needs a look: a layer element that also belongs to the model's real surface would lose its link too. Since the STL writer now also derives the skin from unshared faces of 3D elements, the outer surface should still come out. A test should check that after meshing the nodes hold only tetrahedra, not the layer faces or the split prisms.